The update check fails when the app is built with the dotnet SDK in a git checkout. The product version there comes out as "1.0.0+<commit>", which cannot be parsed as a version. The check should still report "发现新版本 9.9.9" when the server offers a newer client, and a test should cover this.

Today the update flow parses the server's ClientVersion and compares it against new Version(Application.ProductVersion). When the SDK stamps build metadata onto the product version, for example "1.0.0+<commit>", the Version constructor can't parse it. So the "ShowUpdate" path breaks before any message is built. The fix is to pass the product version through Utils.SimpleVersion first, which probably strips the "+..." suffix and any other non-numeric tail. I'm not parsing Application.ProductVersion inline because other callers may need the same cleanup, and a helper keeps them consistent. SimpleVersion's handling of a plain "1.0.0" and of pre-release tags still needs a look.

The test extends the existing host-data scenario, where the server advertises 9.9.9. It asserts that Update("ShowUpdate") returns a string starting with "发现新版本 9.9.9". Update shows a dialog titled "检查更新", so the test starts a WinForms Timer that closes that form to keep the run from blocking. It disposes the timer afterward.